Player-facing text still calls the bear "Garsadex" by name: the introduction tip, the A-list congratulation, the inventory, reading, touch, blocked-job, sharing, unhappiness and dressing tips, and the confirmation shown when turning down a job on the phone. We no longer want the character to have that name on screen. Players should see neutral wording such as "your bear", while each message keeps its meaning and tone. A rename should not leave stray old names in the UI, and the automated tests that check exact tip text must match the new wording.

Right now the tip table in MainGameScene fills `tips.tipTexts` by indexing with `TipTypes` values, and several entries name the character directly. The introduction calls him "Garsadex, your very own pocket sized celebrity". Other tips say "Garsadex is now an A-list celebrity", "This is Garsadex's stuff", "Touch Garsadex: …", and there are several variants of "Garsadex is too unhappy/sad/has read this". The phone setup also builds `taskRejectPopupWindow` with "Turn down this job? Garsadex's fame will drop." The name is hard-coded in these literals, and that is the whole cause.

The simplest fix is to rewrite each literal in place so it refers to "your bear". I thought about putting the display name in one place and building the strings from it. That would mean changing every entry to formatting, and possessives and sentence-initial capitals make a plain substitution awkward: "Garsadex's stuff" becomes a different sentence, and "Garsadex is…" at the start of a line needs a capital "Your". Handwritten text reads better and keeps the table as simple literals, which matches how it is written now.

Grammar needs care in each line. Sentences that began with the name now begin with "Your bear". Possessives become "Your bear's". "This is Garsadex's stuff" reads badly as "This is your bear's stuff", so I'll change it to "These are your bear's things". The introduction loses its tagline and becomes "Hello! This is your bear, a celebrity in the making." I'll leave the pronouns "him" and "his" alone, since the bear is still male in the other lines, for example "Look after his needs" and "drag him around".

I'll leave internal identifiers such as `IsGarsadexSad`, the `garsadex` type and `stats.currentHat` untouched. They are not shown to players, and renaming them would spread the change well beyond text for no user-visible gain. The same goes for the `TipTypes` order and the array sizing from `TipTypes.blank + 1`. I should still search the rest of the project for "Garsadex" in other user-facing places, such as share or email text or store strings. The sharing tests' assertions on the email subject are probably being loosened because that text is changing elsewhere too, but I'll check it rather than assume.

Several tests compare tip text exactly, so they have to move with the wording:
- MenuJobsTests checks the inventory tip prefix and the sharing thanks text.
- PhoneTaskJobsTests checks the A-list congratulation and the blocked-job message.
- BearJobsTests checks the unhappiness tip.
- RoomsInventoryJobsTests checks the dressing refusal and the reading cooldown.

In MenuJobsTests, the email-composer assertions should stop depending on exact subject lines. They should check only the recipient, and the body prefix "I'm playing", so that the product naming can change without breaking them.

The updated tests should pin down the exact new sentences for the tips they already reach: the inventory prefix "These are your bear's things", "Thanks for sharing! Your bear's fame went up.", "Congratulations! Your bear is now an A-list celebrity.", "Your bear is too unhappy to go to this job. Look after him first.", "Your bear is unhappy. Look after his needs.", "Your bear is too sad to get dressed." and "Your bear has read this recently. Try again later." Nothing there covers the reject-popup text, so I'll check that one by hand. A quick search afterwards for the old name in string literals will confirm nothing player-facing still uses it.